Cloning an object whose type has any read-only property currently throws. The value is handed to a property that cannot be assigned, so the whole clone fails. Likewise, calling InvokeAsync on a method that returns a plain Task fails after the await, because there is no result to hand back. Both helpers should work in these cases. The clone should leave read-only properties as the constructor set them, and InvokeAsync should return null for a non-generic Task.

In the clone loop, any property that fails the "clone recursively" tests falls into a branch that calls p.SetValue(target, value). One of those tests is !p.CanWrite. Because of it, every read-only property goes straight into that branch, and SetValue throws there, as the existing comment admits. Moving the CanWrite check out of the condition would not help, because read-only properties would then reach TryCloneValue. I keep the condition as it is and guard the assignment itself, so that it happens only when p.CanWrite. Read-only properties then keep whatever the parameterless constructor gave them. Value types, strings and types without a parameterless constructor are still shared, and so are values whose recursive cloning throws. A test should clone a type that has a get-only property and check two things: nothing throws, and the writable properties still copy.

In InvokeAsync, awaiting the dynamic result works for any Task. But for a non-generic Task, GetAwaiter().GetResult() returns void, and the dynamic call cannot use that as a value. The simplest fix is to return null when @this.ReturnType is exactly typeof(Task), before calling GetResult. Other awaitables that return void, or subclasses of Task, probably still need a look. Tests should cover a Task method, which should return null, and a Task<int> method, which should return its value.